The common module's filtering misbehaves in two ways. The OrgID filter parameter is registered as a boolean even though it holds an organisation ID, so filtering by organisation goes wrong. Text filter values that contain a single quote break the generated Pos(...) filter expression. Both filters should work for such input.

Two separate defects sit in the same filter code. First, the filter parameter setup calls GEPSDBUtils.AddFilterParameter for "OrgID" bound to "@dsFilter.OrgID" with GEPDataType.dtBoolean, which is probably a copy-paste from the XEJB line just above it. An organisation ID is an integer, so the type should be dtInteger. Elsewhere the code already separates dtInteger fields for handling, which supports that choice. Second, when a string field is selected, its AsString value is inserted directly into "(Pos('{0}', {1}) > 0)". Any apostrophe in the user's text ends the literal early and corrupts the expression.

For the quoting, I double each single quote before formatting. That is the standard way to escape inside a quoted literal, and it leaves the Pos-based match unchanged. I don't strip the quotes, because then the filter would match different text than the user typed. A test should check that a value like O'Neil produces a valid expression that still matches that text. It should also check that filtering by an integer OrgID returns that organisation's rows.